When measurements received from the alcohol checker cannot be written because another connection holds the database locked, the caller is never told. It should be told, so that a lost save is not taken for a successful one.

The test already covers receiving measurements: RemoveDuplicatedAndBeforeDeleteCondtionDate keeps only the "00000002" reading at 0.15 with the alert flag set. After that it checks that ClearBuffer throws NoAlcoholCheckerDeviceFound. The save path through SaveAllMeasure is not checked when the database is busy. My guess is that SaveAllMeasure, or something it calls, catches the SQLite failure and carries on, so the caller sees success. I will have to read the method to confirm where the exception is lost and then let it propagate.

To pin this down, I open a second SQLiteConnection to TestDb.DbFile. On it I run "begin exclusive" and keep the connection open. Then I await SaveAllMeasure with the kept targets and expect an exception. I use ThrowsAnyAsync because the exact SQLite exception type, for example a busy or locked error, is not something I want the test to fix. The lock has to stay held for the whole call, so the using block wraps the await. Any busy timeout will slow the test down and still needs a look. Closing the connection releases the lock before ClearBuffer runs.